The blog site type list is missing its last three entries: Ameba (51), the one with user_nm "ユーザー名" (80), and the one with user_nm "ユーザーID" (90). They are configured but never offered, so accounts for those services cannot be picked or edited. Every configured site type should be returned.

The method that builds BSsites creates each BSsite, fills in id, user_nm, pass_nm, url_rss and the other fields, and normally appends it to the list. For bs51, bs80 and bs90 the fields are set but the append call is missing. The method then returns BSsites without them. Anything that reads this list, such as the registration screen's site choice, probably never sees those three types. Any lookup by id for 51, 80 or 90 probably finds nothing.

The fix is to add each object to BSsites right after it is configured, the same way the earlier entries are added. Restructuring the builder is not needed for this. Entries 80 and 90 have an empty url and endpoint. The comment says exec and getBloginfo take the endpoint from the account record instead, so those blanks need no handling here. A test should check that the returned list contains ids 51, 80 and 90, and that the earlier entries are still present.